When a font or picture that is not analyzed as a source sits in the waiting list, the multiplex screen still passes it to ffmpeg as an input file. ffmpeg cannot read a font as an input, so muxing fails even when the user has left that row unticked. These files should only ever be attached, and only when ticked. The other streams should mux as usual, and input numbering should ignore the attachments. The file should carry its mimetype in the output. After a successful mux, every file listed on the screen should still leave the waiting list.

Today the loop over Streams_wf_obj adds every P or B entry that is not a .txt to mux_inputs before deciding anything else. Each of those presumably becomes an -i argument. Only afterwards, for entries whose fifth field is not "1", does it build a single raw Stream, and it marks it as "Attachment" when the extension hits ".jpg.bmp.png.ttf". The row gets mux_inputs.Count - 1 as its input number. It starts unticked through Not (Attachment And inp > 0). When ticked, it goes to Att_args instead of a -map. So the -attach route already exists, but the same file is also an input. For a .ttf, ffmpeg refuses that input outright, whether or not the row is ticked.

The cause is that "attachment" and "input" are not kept apart. I want the decision made first. A non-analyzed entry with an attachable extension gets its raw Attachment stream and a row whose input number is -1, and the loop skips to the next entry without touching mux_inputs. Entries with fld(4) = "1" still go through Analyze_new_source as real inputs, as before. Because the attachments no longer take an input slot, the indices of later files stay consistent with the actual -i order, and their -map values stay right.

I could keep the StreamType test in Add_rows and in the argument builder. But -1 in column 1 now says exactly "not an input, attach only", so both checks can key on that. Rows start ticked when inp >= 0 and unticked otherwise. When building arguments, a ticked row with a negative input goes to Att_args, and every other ticked row to -map. A stream of type Attachment that comes from the source itself has inp 0. It is ticked and mapped, and that stays as it was. I also need to update the class summary, since column 1 can now hold -1. Chapters_form reads other columns, but I should still check that nothing else treats column 1 as a valid input index.

The cleanup after a successful mux also depends on mux_inputs. It removes waiting-list entries whose path is in mux_inputs, and with this change attachments would be left behind. I'll remove any entry whose path appears in column 7 of any grid row, ticked or not. That matches the old behaviour of clearing everything that was offered on the screen.

The test should put a .ttf at the front of the waiting list in the form Form40 hands on. It should open the screen and check that there is one more row. It should mux with the font left unticked and check that the output streams are unchanged and the waiting list is empty. Then it should add the font again, tick its row, mux, and check that an attachment stream appears with the TrueType mimetype. Putting the font first matters, because with the old numbering it would have shifted every following input.